Nothing currently checks, end to end, what the installation writes to the SSIS package store. When a user picks business areas on the product page and runs the installation up to the SSIS import step, the store should hold a master package that references the company's transfer package. That transfer package should contain only the tables of the chosen areas. Choosing an extra area must add its table, and leaving it out must keep it out. We want an automated check that does not need a real SQL Server, so regressions in area filtering or package writing show up before release.

The existing tests in this class look inside SSIS executables, for example by counting what a lookup by name finds. They never drive the installation steps themselves. So nothing ties the business areas chosen by the user to the contents of the files written under the store's Packages folder. I want a test that runs the real pipeline: reload the areas, mark some as included, load the data warehouse, initialize the SSIS wrapper from the cascaded SSISPackage.dtsx template, initialize the transfer model repository, and then run the "InstCollectSourceInfo" and "InstImportSsisPackage" installation steps the way the installation page does. Each step must finish with ActionStatus.Success, and the assert should carry the step's message so a failure explains itself.

The shipped NAV 2016 product has only the default area, so it cannot show that filtering works. I will build a temporary product folder, 2016SsisTest, beside the real NAV 2016 one. Its Accelerator.xml adds a Purchase area, and its TransferModifiers.xml adds an extra table mapping Vendor to dVendor, tagged with that area. The test then installs twice. With only SALES included, the transfer package must contain [dbo].[dCustomer] and must not contain [dbo].[dVendor]. With every area included, it must contain both. The first run also checks that "MELMETIX BIA NAV.dtsx" mentions "MELMETIX BIA NAV CRONUS.dtsx", which is the master-to-company link.

The source database must not reach a server. I will subclass ErpNAVSQLServerDatabase. The subclass returns an unopened SqlConnection, answers ReadTable from an in-memory list of ErpTable objects (Customer, Cust_ Ledger Entry, Salesperson_Purchaser, Vendor, all prefixed "CRONUS$"), and uses a driver whose ExecuteSQL returns null. A stub INotifyLog is also needed, because the installation steps expect an XmlLog. One alternative would be to mock the installation steps and check only the wrapper's in-memory package. I reject that, because the bug I care about lives in the handoff between the steps and the files on disk.

Setting up the environment is the fragile part. XmlLog finds its log folder next to the suite server. So I copy an assembly as Antserver.exe into a temp Server folder, write an empty LocalSettings.xml, register an ANTServer service ImagePath under HKLM, and initialize MELMETIXSuiteSettings. The XmlLog constructor probes SQL Server through SMO, and that SqlClient connection crashes mono in its finalizer. To avoid it, I construct the log while PlatformName is "InMemory", then switch back to "SqlServer". The store location comes from Application.StorePathVariable, which I point at a temp SsisStore. That registry write probably needs elevated rights on the build machine, which still needs a look.

The test mutates a lot of global state: GlobalsRegistry.Product, the transfer modifiers XML, the platform name and version, the store variable and the log. The finally block must restore all of it. It also has to reload the business areas while the product is a real one, falling back to the first product if none was saved, so later tests do not inherit Purchase. After that it deletes the temp product folder, the temp root and the service key. The key deletion does not throw if the key is missing, so a failure early in setup does not hide the real error.

No production code needs to change for this. I still need to confirm that the cascading folder resolves SSISPackage.dtsx from the test product's SubFolder, and that ObjectFactory.InitializeObjectFactory can run more than once per process without trouble.